When the Format Cells dialog opens on cells that already have a custom number format, several options are lost. A leading plus sign, optional decimals written with ".#", and parentheses in the negative section are all ignored. A percent written as an escaped "\%", which means no scaling by 100, is read back as an ordinary scaled percent. Pressing OK can then silently change the cells' format. Reading a format string and writing it back should give the same options, so that reopening and confirming the dialog leaves existing formats unchanged.

FromCustomFormat splits the format on ';' and reads only fs[0]. It sets GroupThousands from a comma and nothing else, so ShowPlus, TruncateZeroes and UseParenthesisForNegative keep their defaults. The percent regex is meant to capture escaping backslashes in group n, but the greedy "(?<f>.+)" swallows them, so n is always empty. Because nothing reads n, MultiplyBy100 is never set from the format. I will make f lazy so n actually collects the backslashes, and set MultiplyBy100 only when n is empty. I will set ShowPlus from a leading "+" and TruncateZeroes from ".#". UseParenthesisForNegative comes from a second section that starts with "(". That second section is the only thing I take from it; the zero section stays ignored, and the header comment should say so.

The writer also needs to change. CellPercentFormatter.GetFormatString currently branches: without scaling it only escapes "%" and skips the section-rebuilding block that runs in the scaled case. So an unscaled percent gets a different structure, and the round trip fails once parentheses or other options are set. I would rather run the rebuild every time and escape "%" as a last step for the unscaled case. That keeps a single path that produces the sections. Writing a separate copy of that logic for the unscaled branch would only drift over time.

Some edge cases need care. A format made of only "%" fails "^.+?" and is probably left alone, as it is now. For "0.00\%", the backslash is dropped before counting decimals, so z and the decimal count see "0.00%". The final Replace must not escape a "%" twice, and since the base string probably contains no escapes, I will check that. Tests should cover round trips through the dialog: "+#,##0.0#", "0.00;(0.00)", "0.0%" and "0.0\%". Each should keep its scaling, sign, truncation and parentheses after OK.